The per-file and empty-folder handlers in the cleaning steps are hard to read. Local names such as donecount, one2, resutl, count44, sum9998, sum7878 and sum6 say nothing about what they hold, and one is misspelled. Strings are also passed through ToString() for no reason. In the Windows update and feeds cache steps, and in the other cleaning steps built the same way, the locals should say what they hold and the extra calls should go. This is only for readability: deletes, counters, list entries and dispatcher posts must behave exactly as before.

Each cleaning step works the same way. A background loop lists a folder and posts a StepUpdate delegate to filelode.Dispatcher with an int argument. When the folder is empty or throws, it posts an "on empty" handler, and in the feeds cache step it does so when the folder is missing too. In the Windows update and feeds cache steps that argument is held in a local called donecount and the delegate in one2. The value is 1 on the empty path, and 3 on the feeds cache error path, which posts FeedsCacheworkOnEmpty rather than FeedsCache1workOnEmpty. It is not a count of anything done. It is just the int that reaches the handler's parameter, so donecount misleads. I'll rename it to status and the delegate to onEmpty. The values and the target handlers stay as they are. Whether the error path should use a different handler from the empty path is a separate question, and I'm leaving it alone here.

In the per-file handlers, Windowsupdate1WorkerCleanOnFile and FeedsCache1workOnFile, the result of Quickscan.Filedeletepathwise goes into resutl. That becomes result. The incremented category counter goes into count44, which becomes count. countsystem already reads fine, so I keep it. The file parameter is already a string, so file.ToString() does nothing useful and I'll assign file directly.

The same pattern appears in the other cleaning steps, so I'm fixing them together to avoid two naming styles. These include OfflineWebpages1workOnFile, MSword1workOnFile, MSManagementConsole1workOnFile, Log1OnFile, CBS1WorkerCleanOnFile, ErrorReporting1WorkerCleanOnFile, ApplicationShortcuts1workOnFile, GameExplorer1workOnFile and CDBurnStorageFolder1workOnFile. Where a "used" branch bumps utilityfilecountused, sum9998 becomes usedCount. In the else branch, sum7878 becomes count for the per-category box and sum6 becomes totalCount for utilityfilecount. Other names like istestused, chk, a and systemfilecount123 I'm leaving for now, to keep this pass narrow.

Dropping ToString() is not quite neutral in one case. If file is ever null, the old code throws a NullReferenceException at that line. The new code would hand null to Filedeletepathwise and then to Path.GetDirectoryName or the list box. The argument probably always comes from a directory listing and is never null, but I should check the call sites that build the StepUpdate arguments before relying on that. Nothing else changes. The Convert.ToInt32 parses of the text boxes, the order of the counter updates, the tempfilelistbox.Items.Add calls and the dispatcher priority stay as they are. The existing comments about the text boxes always holding whole numbers still apply unchanged.

I'm choosing plain renames over pulling the repeated "post the empty handler" block into a helper, even though the code clearly invites it. A helper would touch control flow in the catch blocks and mix behavior risk into a readability change. That can come later, once names are clear. Every renamed local has block scope, so I need to check that status, onEmpty, count and usedCount don't shadow or collide with another local in the same method.

For testing, a pinned test should check that for an empty or missing folder the same handler is posted with 1. For the feeds cache exception path it should check that FeedsCacheworkOnEmpty is posted with 3. For each outcome of Filedeletepathwise, 0 versus anything else, the same text boxes should grow by one and the same filename should appear in tempfilelistbox and txtfile. A build with no warnings about unused or duplicate locals is the other check.